The deployment modes and the datastore revision naming are being consolidated. The separate hosted, cloud and server modes become a single imaging mode, and the DataStore's target schema revision gets a clearer name. This setup/upgrade page still refers to the old names, so it no longer builds and would guard the wrong mode. The page should stay locked (redirecting to the default page) in the consolidated mode. Upgrade and version checks should keep comparing the database against the application's expected revision exactly as before.

Today `OnGet` sends the user to "/Default" when `ParentPageModel.DeployMode` is `DeployMode.Hosted` and otherwise shows the page. The upgrade path parses the stored revision. If it is below `DataStore.HighestDataStoreRevision`, it writes a timestamped backup, then steps one revision at a time until it reaches that value. `Initialize` logs both numbers, logs an error when they differ, and returns their difference as JSON. The enum values and the DataStore member are probably being renamed or merged elsewhere, so every reference here has to move. The same consolidation shows up in `ParentPageModel`'s timezone switch and in `BasePageModel`'s AWS storage check.

I map the hosted guard onto `DeployMode.Imaging`, since that is where the managed deployments now land. I replace each use of `HighestDataStoreRevision` with `DataStore.DatabaseRevision`. I could keep the old name as an alias, but then two names would mean the same revision and invite drift, so I rename every use instead. No comparison changes. The backup still happens only when the database is strictly behind, and the loop still stops at equality. When the database is ahead, `Initialize` still logs the mismatch and returns a negative number, and that behaviour stays as it is.

The remaining other references to the old enum values and the old revision name in the project still need a look, and I'll let the compiler find them. Tests should pin down three things. `OnGet` redirects in imaging mode and renders in desktop mode. `Initialize` returns zero when the stored revision equals `DataStore.DatabaseRevision`, and a positive gap when the database is behind. The upgrade loop ends with the database at that revision after creating exactly one backup.